The statistics page's load log reports the ChiTietMonAn count as "GiayChiTiet records", a leftover name that misleads anyone reading the output. The comment above CalculateStatsForPeriod also spells the cancelled status differently from the surrounding text. Both should read correctly.

Right after loading, the statistics code logs three counts. The third one counts chitietmonAns, and the next step groups that list by MonAnId, so these are dish-detail records. The message still says "GiayChiTiet", a name that does not fit this data. I'll change only the label to ChiTietMonAn. The count expression stays as it is, so the output stays the same apart from the word. Since this is only a log string, no test needs to cover it.

The comment on CalculateStatsForPeriod uses "đơn huỷ" in one place but writes the status as "đã hủy", with the mark on a different vowel. I'll make it "đã huỷ" so the comment agrees with itself. I still need to check which spelling the real TrangThai comparison and the stored data use. The two forms are different Unicode strings, so the comment should not send a reader to the wrong one. The same cleanup renames dongGoi to nguyenLieu in the product-management pages.